The per-attendee Sessions report misbehaves when the transactions export has no "Access Control" column. Instead of showing an empty chart, it fails, and an empty result also seems to trip up the chart builder when it colors the first series. A show that exists but has no rows, such as QUIETFAIR, needs checking too: it should give an empty grid and not an error. The existing tests cover neither case. They should fail on both today and pass once the report treats missing columns and empty results as "nothing to count".

Today the per-attendee computation finds its fields by header name. It then guards each read only with a check that the record is longer than the field index. For a header without an Access Control column, the index is probably -1. Any record length is greater than -1, so the guard passes and the code indexes with -1, which throws. The first and last name reads have the same weakness. Where nothing gets counted, the chart builder colors SC[0] without checking that a series exists, so an empty result probably fails there as well. The fix is to treat a -1 index as "the header lacks this field". The field is then read as "", just like a record too short for it. SC[0] should only be colored when SC.Count is above zero.

I want tests that pin both paths. For the grid, I add a QUIETFAIR submission between EXPO2026 and NOPE in the existing sequence and expect GridRows to be empty. This covers a show that returns no rows, unlike an unknown code, and the empty-grid path should not throw.

For the export, the existing test serves a single canned response from an HttpListener on the local prefix. I now need two responses within one test. The first has only "First Name" and "Last Name" in its header and one Alice Martin record. The second is the existing body, with mixed header case and order, a duplicate VIP row, a STAFF row for Paul, and trailing HTML. I could start a second listener, but reusing one listener is simpler. I hold the bodies in an array with a Served counter. The callback re-arms BeginGetContext on itself only while Served is below Bodies.Length, so the listener never waits on a request that never comes. Because the callback refers to itself, it has to be declared null first and then assigned.

The test then clicks BTSubmitAttendeeSessions against the first body and asserts that ChartSessions has zero series. That pins down both the -1 guard and the empty-series guard, because either fault would throw before the chart is set. Next it submits EXPO2026 and clicks again to get the second body. That run should still give exactly "VIP=2". The STAFF row belongs to Paul, and the HTML row must not count. That proves the existing header matching survives the change. The order matters: the listener serves bodies strictly in request order, so each click must trigger exactly one fetch.

The doc comment on the test should say that a header missing the Access Control column counts nothing. The summary on the computation method should also say that a field the header lacks is taken as "". Escaping the show name in the export URL is a small related fix. This test does not exercise it directly, though EXPO2026 contains nothing that needs escaping anyway.